The gun stash secret test in level2 places the hero directly on the secret volume and runs only a few frames. That does not show a player can actually reach it. The test should have the hero walk into the volume from the right, the way a player would, and then check that the secret is saved.

Right now the test clears `secretsUnlocked[GUN_STASH]`, puts the hero at `volume.Pos` with `HeroAt`, and runs `LevelTests.LevelFrames(3)`. It then clears the flag again, calls `LoadGameData`, and asserts the flag is back on. That only proves the volume fires when the hero spawns inside it. It says nothing about whether the volume can be reached by walking, or whether it triggers when the hero crosses into it while moving. The secret sits on the floor left of the start, so a player arrives from the right.

I'll place the hero 400 units right of the volume and run 150 frames holding `Keys.A`. That means passing a key to `LevelFrames`, which I think already accepts one, and importing `Microsoft.Xna.Framework.Input`. I'm assuming A moves the hero left. The frame count is a guess and needs to be long enough to cover the 400-unit walk. The save-and-reload assertion stays the same, and I'll add a comment explaining where the hero walks in from.